The installer's existence checks for the install folder use paths built with backslashes. On systems whose directory separator is not a backslash, a folder that already exists is not found. The installer then tries to create the folder again and skips the warning that the folder already exists. The checks should recognise existing folders on every platform.

There are two checks. The first builds RepPgAppli by appending RepPG to RechRepertoire.SelectedPath and creates the directory if DirectoryExists says it is missing. The second warns the user when RepInst.Text already exists. Both paths are probably built or typed with "\" as the separator. Where IO.Path.DirectorySeparatorChar is "/", that string names no real folder, so DirectoryExists returns False. The result is a needless CreateDirectory call and a lost overwrite warning.

The fix is to replace '\' with DirectorySeparatorChar in the string passed to DirectoryExists. On Windows this does nothing, so behaviour there stays the same. I'm limiting the change to the existence checks; CreateDirectory and the message text keep RepPgAppli and RepInst.Text as they are. Whether CreateDirectory and the later file copies also need normalizing is worth a look, and the fact that RepPG holds backslashes is an inference I should confirm. A test should check that an existing folder given with backslashes triggers the warning on a "/" platform.